The Referee script is cluttered with redundant code: repeated component lookups on a reference that is already the right type, and casts that do nothing. It should be tidied so it reads clearly, without any change in how scoring, applause or ball tracking behave.

In Start, `audience` is assigned from `GameObject.Find("Audience").GetComponent<Audience>()`. Yet later the code calls `audience.GetComponent<Audience>()` again, both to hand it the ball and to call `Applause()`. That second lookup returns the component we already hold, so I can use `audience.ball` and `audience.Applause()` directly. This assumes the field is declared as `Audience`, which I should confirm.

The score increment casts `player1Score` and `player2Score` through `int` and back to `Score`. C# lets an enum value be added to an int and gives back the enum type, so `player1Score + 1` is equivalent. The result, including what happens past the last defined value, is the same as before. The `audience != null` guard around the applause call stays. The same cleanup is being done in GameGUI and DGScores.

Tests should show that:
- a point still moves each player's score to the next state,
- applause still triggers,
- the audience still receives the ball reference.